On Mono, the form's background worker is never replaced after it is disposed. The form counts on each disposal raising the worker's Disposed event so that it can create a fresh worker. Mono's BackgroundWorker raises no such event, so later background jobs have no working worker to run on. It should behave the same as on .NET.

Form1 creates BWProcess as a plain BackgroundWorker. It wires up DoWork, sets WorkerSupportsCancellation and subscribes BWProcess_Disposed. That handler builds the next worker the same way, so each Dispose is followed by a replacement. Mono's BackgroundWorker.Dispose does not raise Disposed, so the chain breaks after the first dispose. Form1 is then left holding a disposed worker.

I could rewrite Form1 to recreate the worker itself wherever it disposes one. That would scatter the change, and it would still depend on the event on .NET. Instead I'll use a small subclass, Werker, in both places where Form1 constructs a worker. The subclass raises the Disposed event itself from Dispose(bool). The edge case is .NET, or any runtime that does fire the event: the subclass notes when Disposed has already fired and then skips its own raise, so the handler never runs twice. Tests should check that a disposed worker is replaced exactly once and that transfers still complete on the new worker.